The file tests open, write, close and read-only behaviour, but nothing checks that text written through the wrapped ASCII string type comes back intact. That covers reading back by line, by fixed length and last line, and naming a printer. These are the paths most callers rely on. They need coverage so that a mistake in marshalling strings between managed code and the native layer fails a test instead of reaching users.

The existing tests build files through the shared NewFile and NewProtection helpers and check mode behaviour, such as a read-only file refusing writes and a closed file refusing reads. No test round-trips actual content through OCTCollection_AsciiString. I want one test that builds a file in OSD_ReadWrite mode and writes "line-one\nsecond line\n" (21 bytes) and then "tail" (4 bytes), and asserts Size() is 25. It then seeks to the beginning and reads back. ReadLine reports the byte count through a pointer, so the test takes the address of a local and probably relies on the test class or project allowing unsafe code; that needs a look. I expect ReadLine to give "line-one" with 9 bytes read, the newline being counted but stripped. A fixed Read of 6 then gives "second". ReadLastLine with arguments 0 and 1 returning true gives "tail".

I also want OSD_Printer covered, since SetName and Name are string in and string out: set "laser-3" and read it back into the same buffer. A small local Ascii helper keeps construction of the strings readable. The other changed files probably hold the bindings these calls need, and the binding for each call has to exist there.